The MySQL v0 migration class is spread over several partial files, and each file declares the EF attributes, its own `Up`/`Down` and its own nested `ColumnDefinitions`. The migrations do not compile as a result. The MSSQL and PostgreSQL migrations have the same problem. Each provider should build as one migration that keeps its existing ID.

Today this file puts `DbContext(typeof(dbAppDataSchemaContext_MySql))` and `Migration("20240312115834_v0")` on `v0`. It also nests a `[Serializable]` `private sealed class ColumnDefinitions` inside it. Sibling files of the same partial class repeat both attributes, declare their own non-partial `ColumnDefinitions`, and each override `Up` (some also `Down`). The compiler rejects all of this: an attribute that is not multi-use cannot be applied twice, the nested class is declared twice, and the override is defined more than once. I want to keep the partial files rather than merge them into one huge file. I also don't want to split them into separate migrations, because that would change the migration ID. So in this file I drop both attributes and `[Serializable]` and make `ColumnDefinitions` partial.

Across the other files, the attributes probably need to live exactly once. Each `Up`/`Down` becomes a private, uniquely suffixed helper, such as `Up_73` and `Down_73`. Builder methods like `BuildColumns` get unique names, because overloads cannot differ by return type alone. Whether this file's `BuildColumns` also clashes still needs a look. A single `Up`/`Down` override must call the helpers in dependency order. For example, `AppCacheEntries45` and `AppCacheTags45` must exist before the link tables, and `Down` should run in reverse. A test should pin down that the project builds and that EF lists one v0 per provider under the same ID.